In the row generators of StageScript (generarFilaNormal, generarFilaTodoNegro and generarFilaTodoBlanco), the local count of tiles per row is named as if it counted rows ("filas"). It really holds the number of tiles placed across a single row, which are columns. The wrong name misleads anyone who reads or tunes the board layout. It should say what it holds, and behaviour must not change.

Each of the three generators declares an int varNumeroFilas and sets it to 4. generarFilaNormal also uses it to choose blackPosition, by flooring Random.value times that count. Every generator then loops from 0 up to that count, placing one button per step. Each step places a tile within the row at posY, so the value is the column count, not a row count. I'll rename it to varNumeroColumnas in all three methods. That keeps the Spanish naming the file already uses and changes no values or logic. The random pick and the loop bounds still read the same variable.

I could pull the repeated 4 into one shared field. That would change structure, though, and I'd rather keep this to naming only. It matches the other renames being made around the project now, such as theStage becoming theMenu in MenuButtonScript and tempTransform2 becoming wrongMarker. The variable is local in each method, so nothing outside needs to change. I should still check for comments elsewhere in the file that mention it. There is no new behaviour to test. The game should still build rows of four tiles, with exactly one black tile in a normal row.